The follow-up defaults test seeds an earlier follow-up record dated "SYSDATE - 30". On the database the suite runs against, that date arithmetic is probably not read as "30 days ago", so the seeded row may be rejected or misdated. The seed should say explicitly that it is 30 days before now.

FollowUpDefaults_NewFollowUpTakesLastRecordDiagnosisAndFourDrugs inserts a row into zyhygiene.hygiene_sick_followup_record with FOLLOWUP_TIME set to SYSDATE minus a bare 30, WEIGHT 70.5 and SALT_SITUATION 2. It then records a visit with Visit and reads Defaults. The test relies on that row being an earlier, valid follow-up. Subtracting a plain number from a date is dialect-specific: some engines treat it as days, and others reject it or treat it differently. So the seed can fail, or it can quietly get the wrong time. I switch to SYSDATE - INTERVAL 30 DAY, which names the unit.

I could compute the date in C# and bind it as a parameter. Keeping the arithmetic on the server keeps the timestamp on the same clock as SYSDATE elsewhere, and it is the smallest change. The assertions stay the same. Other seeds in this file may use the same bare-number form and need a look.